When the game is paused, the rocket's engine idle sound keeps playing, and other code cannot easily tell whether the rocket has crashed and is waiting to be revived. Pausing should silence the engine hum and resuming should bring it back. Pause handling also needs a clear "crashed and not yet revived" answer so it can act correctly in that state.

CarMove already tracks isReborn and isCarAlive, but nothing outside the class reads the combination "crashed, not yet revived" as one idea. The pause and resume path probably has to know this, for example so it does not restart the engine sound for a wrecked rocket. I plan to expose a read-only property, isRocketDestroyed, that returns isReborn && !isCarAlive. A property keeps the definition in one place, so callers do not repeat the flag logic or get the order of the flags wrong.

For the sound, I add a single method, SetRocketIdleSound(bool), that forwards to SoundManager's PlayRocketEngineSound or StopRocketEngineSound. Callers then do not have to reach into SoundManager on their own. Whatever handles pause and resume still has to call this method, and it should skip turning the sound back on when isRocketDestroyed is true. That caller is in another file, so its exact behaviour still needs a look. A test should pause during a race and check that the engine sound stops, then resume and check that it restarts. It should also check that resuming after a crash, before a revive, leaves the engine silent.